In the path view, applying edited arguments to an action instruction fails. An example is a user-defined WaitTime that sits among the moves of a machining path. The apply handler in the edit-instruction form assumes every path item has a target and resets that target's configuration status after each modified argument. Action instructions have no target, so the apply breaks and the new argument value never lands. Users should be able to double-click an action row, change an argument such as Time, press Apply, and see the value stored. Move instructions should keep their current behaviour.

When Apply is pressed, the edit-instruction tool window builds an LgInstruction for the selected PathItem. It then loops over m_EditInst.InstructionArgumentDatas, and for every argument flagged Modified it calls ModifyArgument. Right after that it unconditionally sets myPathItem.LgTarget.Target.RobTarget.ConfigurationStatus to Default. That is right for moves, because rewriting an argument can change the robtarget and the old configuration is no longer trustworthy. An action instruction like WaitTime has no target, so dereferencing LgTarget there probably throws or hits a null. Either way, the action's arguments can't be edited from the path view.

PathItem already exposes HasTarget, so I'll guard only the reset with it and leave ModifyArgument running for every modified argument. The alternative the surrounding code suggests is to skip target-less items before building the LgInstruction. That would silently drop the edit, which is the opposite of what's wanted. The reset still happens once per modified argument for items with targets, so the existing comment stays accurate after rewording it to say the reset applies only to items with a target. The single list-row refresh after the loop stays as it is.

For the test, I'll extend the existing arguments test instead of writing a new fixture. The WaitTime process-definition import is currently inlined in ActionInstructionWithTheEnteredArgumentFollowsTheLastDepart, so I'll pull it into a small shared helper. The extended test builds the solution, imports WaitTime, and inserts an RsActionInstruction with the Default template into Path_1, passing first.Instructions[first.Instructions.Count - 1] as the second argument of Add. It then opens the path view. The insertion has to happen before the view opens so the item list includes it. I need to check that the existing via at index 6 is unaffected and that the action lands at item 11.

The test should pin down that a double-click on that row opens FormEditInst and that typing "3" into the argument combo works. After Apply, wait.InstructionArguments["Time"].Value should read "3". The earlier assertions on the move's Z argument keep guarding the target path, including that the move case still goes through ModifyArgument.